There are two separate queries for a section's demo questions: the general per-section demo query and the one the Allport page uses. They can drift apart. The Allport page needs the section ID and each answer's position as respuesta_pos on every row, but the general query does not return the section ID. It should, so both callers share one query and get the same decrypted questions, answers and positions. That would stop the two paths from disagreeing.

Right now GetDemoQuestionBySectionID projects the question ID, description, type, position, the answer fields, resp_seleccion and respuesta_pos. Both of those last two are cast from r.posicionamiento inside the LINQ query. It can optionally decrypt the text fields, but it never returns id_seccion_cuestionario. GetAllportDemoQuestions keeps its own join of Preguntas_Prueba_View and Respuestas_Prueba_View filtered on isDemo and language, ordered by question then answer position, and it always decrypts. That page binds id_seccion_cuestionario and respuesta_pos, so it cannot use the general method yet. I am adding id_seccion_cuestionario to both projections of the general method and having GetAllportDemoQuestions delegate to it with decrypt set to true. Rather than carrying a second cast of the same column through the database query, I compute respuesta_pos in the in-memory projection from resp_seleccion. It stays the same value and the same column name the page expects, and I note this in the doc comment.

Edge cases still need a look. The general query's join and filters are not written like the Allport one. id_respuestas_prueba being int? hints at a possible left join, so questions without answers may now show up as rows with nulls. Row order also has to match question then answer position. Extra columns such as imagen and instrucciones_largas come along too, which the page should ignore. A test should pin down that for a given section and language, the Allport call returns one row per answer with decrypted text, the correct section ID, and respuesta_pos equal to resp_seleccion.